When the player cannot afford something with coins, the shop is supposed to cover the shortfall with diamonds or pick a diamond pack to buy. The diamonds needed come out wrong, so conversion and pack choice fail for real shortfalls. They should scale with the amount lacking.

Right now MenuShop turns requiredSoftMoney into lackingSoftMoney, and in the other branch into totalDiamondsRequired, using requiredSoftMoney % 100 + 1. The remainder is always below 100, so the diamond count stays between 1 and 100 however large the shortfall is. Worse, it is not monotonic: a shortfall of exactly 3000 asks for 1 diamond, while 2999 asks for 100. The rate is evidently 100 coins per diamond, so what I want is the quotient, requiredSoftMoney / 100 + 1. That rounds up, with one extra diamond when the shortfall is an exact multiple of 100. I am keeping that form.

Both places need the same fix. The first one gates whether the player's BigPoints cover the swap. The second one picks the smallest money pack whose hardMoney reaches the total. I should check whether the deduction from BigPoints, which uses itemForSoftReplacement[0].hardMoney and not lackingSoftMoney, is intended. A test should start with few coins, try to buy a ship in the garage, and assert that the pack bought and the coins credited match the real shortfall.